A spline's Length is wrong. For an open curve it starts from 1 instead of 0 and seems to leave out the final stretch. For a closed curve it is never computed. Callers such as the racing generator divide distances by Length to get T, so positions drift. Length should be the sum of node-to-node distances, open or closed.

In the open build, _length is seeded with 1 before the section loop. The loop probably adds distances as it walks the nodes, but it stops before the stretch from prevNode to the last node, _nodes[sectionsCount]. So the total is off at both ends, and the two errors only partly cancel. The closed build never sets _length at all, so it keeps whatever value was there before. Any distance-to-T conversion on a loop track uses that stale number.

For the open build I'll seed with 0 and, after the loop, add the distance from prevNode to the last node, guarding against prevNode being null. For the closed build I'll reset to 0 and add the distance from each node to the next cycled node inside the existing loop, so the wrap-around edge is counted. The length is node-to-node chord distance, not arc length of the tessellated curve. That is what the test should pin down: collinear nodes spaced 10 apart give 30, and a closed 20-by-20 square gives 80.